The player-versus-player screen is still a plain MonoBehaviour inside its own PVPUI namespace, while the other UI screens are moving to UI-prefixed, singleton-based classes outside namespaces. It should follow that convention. Other code also needs a direct way to redraw the normal-match opponent and the daily normal-match count, without reaching into the screen's internals.

Today the class is PVPUI.PVP, derived from MonoBehaviour. Its static instance field is set in Awake, so it holds whichever copy woke last. I'll rename it UIPVP, drop the namespace wrapper, and base it on DevelopEngine.MonoSingleton<UIPVP>, the base ResolveFollower already uses. I'm keeping the public static instance field, typed as UIPVP, so callers that reach the screen through instance keep working once they use the new name. Every reference to PVPUI.PVP elsewhere has to move to UIPVP. I still need to check whether MonoSingleton declares its own instance or Awake, because this class's field and Awake could hide them.

For outside refreshes I'll add two thin public wrappers. FreshNormalEnemy calls FreshMatchInfo(null), so I must confirm that FreshMatchInfo treats null as "no opponent" and doesn't dereference it. FreshNormalMatchTime passes the local account's mEveryDayPVPNormalTime to FreshMatchTimes. Wrapping these is simpler than making the private pieces public. A test should check that the project compiles with the new name, that the count label updates after the account's daily count changes, and that refreshing the opponent with no match data doesn't throw.